In the bootloader request methods (SetFlashKeyCodes, ErasePage, WriteBytes and WriteValidation), the buffer named inputReport holds the packet sent to the device and outputReport holds the device's reply. That is backwards from HID terms and from the calls they are passed to, and a comment has to warn readers about it. The sizes and bytes are right, but the naming invites mistakes when these methods are changed or new commands are added. The buffer names should match their direction, with no change to what goes over the wire or to the returned status.

Each of the four bootloader methods builds two byte arrays. The one called inputReport is sized from m_hidApp.GetOutputReportBufferLength(), filled with ID_BL, a length byte, a command byte and a payload, and handed to SetOutputReport_Interrupt. The one called outputReport is sized from GetInputReportBufferLength(), filled by GetInputReport_Interrupt, and then checked for ID_BLR, the expected length and the matching BLR_ command code before byte 3 is cast to BootloadStatus. So the logic is correct; only the names are reversed. A comment at the top of SetFlashKeyCodes admits this and says the other request methods do the same.

The cause is purely naming. Anyone reading WriteBytes sees "inputReport[5+i] = data[i]" and "outputReport[4] + (outputReport[5]<<8)" for the CRC, and has to keep translating in their head. That is how a future edit ends up writing a payload into the reply buffer or reading status from the request. I want the outgoing packet called outputReport and the reply called inputReport, matching SetOutputReport_Interrupt and GetInputReport_Interrupt.

I could leave the code alone and strengthen the comment, or pick new names such as request and response. A comment does not stop the mistake at the point of use. New names would work, but the HID wrapper already speaks in output and input reports, so staying with that vocabulary keeps these methods consistent with the calls they make. The fix is a straight swap of the two identifiers in each method, keeping each array's size source tied to its direction: the sent buffer still comes from GetOutputReportBufferLength and the received one from GetInputReportBufferLength. Once the names are right, the warning comment in SetFlashKeyCodes is wrong, so it goes. The comment about status bytes mapping to Success, Fail, InvalidAddress and FlashProtected stays and is still accurate.

The risk is a half-finished rename, where one use in a condition or an index is missed and a method quietly reads the wrong array. The spots to check are the WriteBytes copy loop at offset 5 and the CRC read from reply bytes 4 and 5. WriteValidation compares reply bytes 4 and 5 against VALIDATION_SIGNATURE_LSB and VALIDATION_SIGNATURE_MSB, and every method reads status from byte 3 of the reply. The guard in WriteBytes that only sends when data.Length is greater than 0 and at most 50 is untouched, and it still returns Fail without sending otherwise. The expected reply length bytes, 2 for SetFlashKeyCodes and ErasePage and 4 for WriteBytes and WriteValidation, must not move.

The comment says "the other request methods", so I should search the rest of the class for the same pattern in methods beyond these four, and rename them too so the convention is the same everywhere. No callers change, since these buffers are locals and the method signatures and return values stay the same.

A test should prove behavior is unchanged. Using a fake HID object that records the buffer given to SetOutputReport_Interrupt and returns a scripted reply, I would check the exact request bytes for each command, including the address split low byte then high byte. I would also check that the status comes from reply byte 3, that a reply with the wrong ID_BLR or command code gives Fail, that a CRC mismatch in WriteBytes gives InvalidCrc, and that a zero-length or 51-byte write is never sent.